The ICS4500 driver no longer lines up with the shared enums and command ids it uses. It still refers to memory-access, user-data-state and relay command names that the current definitions do not use, so the driver does not build cleanly against them. It should use the current names for the disabled memory-access state, the "user data is saved/ready" state and the relay output function commands, and keep the same startup, connect and readiness behaviour. Until it does, the driver cannot ship with the updated common libraries.

Here is what the driver does today. During setup it creates the memory access property and seeds it with EnableState.Disable. It creates the user data status property and seeds it with UserDataState.Saved, so the save-user-data preflight does not abort before the first status update arrives. In that preflight it returns early when the status equals Saved. On connect it sends a flow-zero setting for each configured relay through CommandId.RemotePump1Control or RemotePump2Control, then sends the memory access command with Disable. The status refresh asks ElectrolyticsDevice for its user data state. If that state is Saved and an Rfid exists, it asks the Rfid instead, then sets the ready symbol to 1 only when the combined state is Saved.

These identifiers probably no longer match the enum and command definitions the driver compiles against. The disabled member of EnableState is now Disabled. The "user data is good" member of UserDataState is now Ready. The relay flow-zero setting belongs to the relay output function commands, RlayOutput1Function and RlayOutput2Function. The spelling "Rlay" is odd, but it is what the command enum uses, so I match it rather than invent a name. The sibling files are being brought into line in the same way: TemperatureStatus members, attribute command ids, and the HelpId namespace. So this file is one part of a consistent rename, not a stand-alone fix.

I only swap references and leave all logic alone. Every comparison keeps its shape. The preflight still returns early when the status is the "good" value and the run is not a manual run with a prior acquisition. The Rfid is still consulted only when the electrolytics state is good and an Rfid exists. The ready symbol is still the inverse of "status differs from good". An alias or an int cast to the old values would hide a mismatch if the numeric values ever shift, so direct references are better.

The relay change is the one I treat as more than cosmetic. It picks which firmware command receives the flow-zero value, so I need to confirm in the command dictionary that the relay output function entries have setters and carry the 1/0 meaning the code sends. For UserDataState I should check that Ready really is the old Saved meaning and not some other state, because the initial value and both comparisons depend on that. The existing comments still describe the state as "Saved". Whether they are reworded here or later, they should not mislead a reader about which member is meant. ElectrolyticsDevice and Rfid return UserDataState from GetUserDataStatus, so they pick up the rename through the type. I still need to look at whether either of them compares against the old name itself.

Tests should pin down the following. The user data status property starts at the Ready value. The save-user-data preflight returns early when the status is Ready. The ready symbol is 1 only when electrolytics is Ready, and when an Rfid is present, only when the Rfid is Ready too. With a null Rfid, the electrolytics state alone decides. On connect, each configured relay sends its flow-zero value through the matching relay output function setter, and memory access is sent as Disabled.